Other characters' views go wrong in two ways. Their upper-body turn can flip the wrong way when the two yaws it compares are whole turns apart or outside 0–360. After a reload that ends without firing, their animator stays stuck in the reload state. Both should behave correctly.

The yaw delta is computed as angles.y minus _lastAnchor, and 360 is subtracted only when that difference is 180 or more. This only works if both yaws sit in 0–360. A difference of -200, or of 720 plus a little, comes out unwrapped. The Mathf.Abs(delta) > 4f check then fires with a huge or wrongly signed value, and the anchor swings the wrong way. A single conditional subtraction can't cover every case, so I'm replacing it with a proper modulo. C#'s % keeps the sign, so I'll add 540 before the second % 360 and then subtract 180. That maps any real difference into -180..180, with exactly 180 landing on -180.

In the reload setter, only val == true writes WeaponState 2. Ending a reload relies on SetFire to overwrite the value, but if the shoot flags don't change, SetFire never runs and the animator stays at 2. I'll write shoot ? 1 : 0 when the reload ends. A test should set Reload and then None without shooting, and check that the integer goes 2 then 0.